In the dialog code that downloads template pages, some local names are vague. The exception caught when deleting a temporary file is called `e2`, and the background task that fetches a page image is called `t1`. Readers have to work out what they stand for. I'd like descriptive names, with no change in behaviour.

Right now the temp-file cleanup wraps File.Delete(fname) in a try/catch. The exception is caught as `e2`, and the handler logs "Could not delete temporary file." and then passes `e2` to Globals.Logger.LogException. Further down, a Task is built from LambdaGetBackgroundImageTemplatePageBit, stored in `t1`, started and waited on synchronously, and afterwards serverResponse.Success is checked. The `2` and `1` suffixes suggest siblings that don't exist here. That makes the reader hunt for an `e1` or `t2`. I'll rename them to `ex` and `pageImageTask` and update every use.

This is purely a rename. I won't switch to Task.Run or restructure the start-then-wait pattern, since that would change behaviour in a change meant to be cosmetic. One thing to check is that `ex` doesn't collide with another variable in an enclosing scope, because C# rejects shadowing a local. If it builds, no new test is needed. Existing behaviour should stay identical.